The installer's WPF forms have a lot of naming noise that makes them harder to read and search. Here are some examples. A private field is PascalCase (IsSuccess on the inspection page), so it reads like a property. The same product local is called pr in one place and prod in another. Some variables use snake_case (product_name). There are misspellings too, such as lables, errorTitile and the loader's ChoosenPath. I want consistent camelCase for private fields and locals, clear descriptive names, and correct spelling across the forms and their tests. There should be no change in behavior.

On the inspection page, the private bool that records whether every requirement is available is named IsSuccess. Three places use it. The Defined callback sets it to false when a requirement's IsAvailable is false. The navigation code branches on it after service?.Define(). Prepare resets it to true. The Pascal case makes it look like a public property even though it is a plain private field beside control, id and messages. The product is also fetched twice from InstructionLoader.GetInstance().product, once as pr in the constructor and once as prod in the navigation method. Both are just the product, so I'll call both product. The two locals sit in different methods, so reusing the name cannot collide.

I'm treating this as a pure rename. The if/else chain that picks nextPage from product.Status and the IsFreeDemo custom param stays exactly as it is, and so does the order of the checks. I won't reshape that chain into a switch while I'm here. Mixing a restructure into a naming pass would make behavior changes harder to spot. The field keeps its initializer of true, and Prepare still resets it before each inspection.

The same sweep covers the sibling forms. The confirm handler's product_name and product_status become camelCase. The outer registry loop variable becomes localeKey rather than companyKey, because it iterates the subkeys under Software\CyneRex. The ListItemsContainer list field, spelled lables, is renamed at every use. The errorTitile parameter is renamed in both the signature and its doc comment. ChoosenPath is different because it is a member on InstructionLoader. Renaming it to ChosenPath means updating its definition and every use, including the confirm handler's assignment, the install form's Reinstall and Update branches and the Installer.Tests assertion. If anything else binds to it by name, such as XAML or reflection, that still needs a check.

No new tests are needed, since nothing observable changes. The existing test asserting that ChosenPath equals Root after a reinstall load must still compile and pass. That alone does not pin down that the rename reaches every consumer. A clean build is the main guard against a missed reference.